The table repair routine holds the derived memo-file location in a local variable named `typedTablePath`. The name suggests a table path, which makes the memo existence check and the assignment to `TableMemoPath` hard to follow. I want the local named for what it actually holds, so the code reads truthfully. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading or misspelled local names in the legacy BLL code.

In the repair setup, the local is filled in one of two ways. In the first branch it comes from `TableToRepair`, when `_dataDictionary.TableInDatabase` accepts that path. In the second it comes from `TableFullPath`, which `_tableInfo.GetTableFullPath` resolves. Either way, the value is the table path with its last character replaced by "m". That relies on a three-letter extension, so .adt becomes .adm, as the nearby comment says. The result is then checked with `_fileSystem.File.Exists` and copied into `TableMemoPath`. So the variable always holds the memo path, never a table path, and the name `typedTablePath` misleads anyone reading the exists check. Renaming it to `memoPath` matches the existing comment and the property it feeds.

I'm only renaming the variable and leaving the derivation untouched. Its weak spots, such as the three-character extension assumption and the memo lookup on free-standing tables, stay as they are; reworking them would go beyond a naming cleanup. The variable is declared unassigned before the branches. The else branch still needs a look, to confirm that every path reaching the `File.Exists` check has assigned it, but the rename changes nothing there. The sibling service file gets the same kind of tidy-up: `drivPath` becomes `drivePath` and `routes` becomes `directories`, and some redundant temporaries are folded away. Existing repair tests should pass unchanged. A test worth pinning down is that a table with an .adm file beside its .adt gets `TableMemoPath` set, and one without it does not.